The race tests never check the case where an AI runner picks up oil and drops it onto the player behind it. Nothing confirms that the player is hit by that oil, that the bot uses up its props, or that the oil smear appears on the player's screen. This path needs coverage.

The existing race tests pick up props and fire them at others, for example the bubble slowing the player ahead. None of them exercise an AI's oil reaching me from in front. The smear is hung under the UI camera's transform. The test scene that BuildRace assembles has a main camera but no UI camera in the cache, so that lookup would probably fail. To fix this, BuildRace needs to set cache.UICamera to a plain GameObject with a Camera, and its doc comment should say so.

The test sets BoxProps to Oil and FinishX to 1000 so the course is long enough. It loads, starts the race, and holds my player back with StopPlayerMovement(2f) so that bot 0 gets ahead, takes the oil box and drops it behind itself. It subscribes to EffectAction and runs until an Oil hit arrives, capped at 1200. If that fails, the message reports both x positions and the log. After the hit, the test asserts that the bot no longer has props, that "Oil_ScreenEffect(Clone)" sits under the UI camera, and that the log is empty.